Reading a thread sometimes goes wrong. When the server returns its "もうずっと人大杉" overload page instead of dat content, the saved Last-Modified and byte range still move forward, so the next differential fetch skips data. Each post's ID holds the whole date field instead of the poster's ID. A first line with fewer than five fields crashes the title read. Reads should survive all three cases correctly.

Right now the reader fetches the thread and sets info.LastModified from the response before checking for the overload title. It also grows info.Range by res.ContentLength. Only after that does it throw BbsAboneException. That means a failed fetch still advances the state used for the next differential request, and the bytes of the error page get counted as if they were dat. I am moving the overload check ahead of those two assignments, so the throw leaves the saved state as it was. I am also updating the comment to say so. The sibling readers for the other boards have the same ordering, and I am making the same fix in each of them.

The ID is currently a copy of cols[2], the same value as Date. I am extracting the token after "ID:" with Regex.Match, which means this file needs a using for System.Text.RegularExpressions if it does not already have one. A date field with no "ID:" gives an empty ID rather than an exception, because Groups[1].Value is empty when there is no match. The title read indexes cols[4] with no length check, so I am guarding it with 4 < cols.Length and falling back to "". Tests should pin down three things: the overload page leaves LastModified and Range unchanged; a date like "… ID:abc123" yields "abc123"; and a short first line gives an empty title.